The MDF-e screen tests carry their own private copies of generic UI-driving helpers: walking every control under a form and finding a button by its visible text. The project's shared test helper class `Tela` already provides these. The duplicates can drift apart from the shared versions, so the MDF-e tests might behave differently from the other screen tests. I want the MDF-e tests to use the shared helpers. The lookup of a control by its designer name should stay here, under a name that reads naturally next to the existing lookup by label. No test should change behaviour.

Right now MdfeTelasTests defines four private static helpers at the top of its "o usuário" section. Todos recursively flattens a control tree, putting each child before its descendants. Campo<T> calls Controls.Find(nome, true) and takes the first match of type T. Botao searches Todos for the first Button whose trimmed Text equals the given text. Texto builds on Todos to join the form title with all label texts. Around these sit PeloRotulo, Aba, Linha, Preencher and the rest, which drive NovoMdfeForm, MdfesForm and the dialogs.

Todos and Botao are not specific to MDF-e. Any screen test needs them, and the shared Tela helper class in the test project is where they belong. Keeping private copies here means two definitions that can quietly diverge. For example, one might start ignoring disabled buttons or match "&" mnemonics differently, and then this suite would click something the others wouldn't. So I drop the local Todos and Botao and bring in Tela with a using static directive. Every existing Botao(...) call and Texto's use of Todos then resolve to the shared ones without touching the call sites.

Campo<T> is different: it finds a control by its programmatic name. I keep it local. A private member of the class would win over the static import anyway, but I rename it to PeloNome. PeloRotulo already exists for "the field under this label", so PeloNome makes the pair read as "by name" versus "by label", and the name no longer collides conceptually with anything "campo"-like in Tela. That rename touches every call site: the grid lookups in Linha and SituacaoNaLista, all the fields set in Preencher, the btnVeiculo, btnMotorista, btnPercurso, btnReboques, btnSeguradora, btnTransmitir, btnRascunho, btnAutonomo and btnPagamento clicks, the "texto" box in the cancel-reason dialogs, and the PagamentoFreteDialog fields. It's mechanical, but I need to hit all of them or the file won't compile.

The caveat is behavioural parity. I still need to check that Tela.Botao matches on trimmed Text and takes the first hit, and that Tela.Todos yields controls in the same order, a parent before its children and depth-first. Texto's joined output depends on that order, and so does which button wins when two share a caption. The lista form has a "Cancelar" action, and dialogs may carry their own Cancelar/OK, so a different traversal could pick a different button. If Tela's versions differ, I'd rather learn it now than paper over it with a local copy. I should also confirm Tela doesn't expose its own Texto or PeloNome. A local one would shadow it silently, which is harmless for compilation but could confuse readers.

Nothing outside this file should need editing, assuming Tela is a static class in the CalvaNor.Tests namespace, which the import implies. Escolher, Modais and PeloRotulo keep whatever definitions they have now. I'm not moving them in this step.

For verification, there's no new behaviour to pin down. The existing MDF-e screen tests are the check: the full emission flow with percurso, reboques and seguradora, the cancel and encerramento rejection (cStat 609), the validation messages for missing vehicle and CT-e, the rascunho and "Corrigir / Reenviar" path, and the autonomous-driver payment dialog. They should all pass exactly as before. If one fails on a button or label lookup, that points straight at a difference between the shared helpers and the removed private ones.